The generated binder for a single tenancy identifier (GET, PATCH and DELETE) needs to be brought in line with the current internal client and the generator's other output. Its calls for building requests must match the present signature of the request factory. The `System` namespace imports must still resolve correctly even if a namespace named `System` exists nearer in scope. The stale `BriteNex.Client.Http` import should go. The aim is generated code that compiles cleanly and stays consistent across regenerations.

Right now the binder imports `System.CodeDom.Compiler`, `System.Net.Http`, `System.Text.Json` and similar without qualification. Inside `BriteNex.Client.Tenancies`, an unqualified `System` is looked up through the enclosing namespaces first, so a nested namespace of that name would probably shadow the framework one. Prefixing each import with `global::` removes that risk. The file also imports `BriteNex.Client.Http`, which it does not appear to need any more. I still need to check that nothing in the file depends on that import before I drop it.

The GET and DELETE builders call `InternalBifrostClient.CreateRequest` with only the method, url and `"1"`. The PATCH builder adds `body:` and `bodyContentType:` as named arguments. The factory now takes a boolean right after the version, so every call site passes `false` explicitly, which probably keeps the current behaviour. With that parameter in place, I write the PATCH call positionally as method, url, `"1"`, `false`, body, `"application/json"`. That matches what the generator now emits for the other binders' POST and PATCH builders, instead of leaving a mix of named and positional forms.

The sibling binders and nodes under `Tenancies` are being regenerated in the same way, including new node constructors. The remaining generated files still need a look for the same patterns. A test should pin down that each builder still produces the right HTTP method, the query-string-appended url, version `"1"`, and for PATCH the JSON body with content type `application/json`. It should also confirm that the client compiles.